The soundtrack's music-mute listener is never removed when the object goes away, so a later mute message can reach a destroyed object. Queuing a loop can also accept an index one past the last loop, and advancing from the final loop can request it. Both should be fixed.

The cleanup method is named onDestroy with a lowercase o. Unity only calls OnDestroy, so this method never runs. The Mute listener registered on "audio:music:mute" is therefore never removed, and a later broadcast can call into a dead SoundTrack. Renaming it to OnDestroy is the whole fix there; the body stays as it is.

QueueLoop guards its index with Mathf.Clamp(queueMe, 0, loops.Length). That upper bound is inclusive, so queueMe equal to loops.Length passes the check and becomes queuedLoop, one past the end of the array. NextLoop clamps to the same bound, so from the last loop it asks for that invalid index. I'm clamping both to loops.Length - 1 instead of adding a separate bounds check, to match the existing pattern. At the last loop, NextLoop then yields currentLoop, and QueueLoop returns early. One edge case: with an empty loops array the bound is -1, and every index fails the guard. Tests should check that QueueLoop(loops.Length) is ignored, that NextLoop on the final loop leaves the queue unchanged, and that the listener is gone after destroy.